The Scan method in the GALMEZA frame scanner uses cryptic local names: a single-letter flag that records whether a frame was found, and a terse length variable. Readers have to trace the loop to learn what they mean. Give them self-describing names so the method is easier to read and maintain, with behavior left exactly as it is.

Scan adds the incoming buffer to the bank and walks it from position while count is not reached and the flag f is false. Once a stop byte follows a start byte, it computes cnt as stopByteIndex minus startByteIndex plus one and allocates data of that size. It copies that many bytes from the bank starting at startByteIndex, then sets f. After the loop, f decides whether ClearStopBytes runs, and f is also the return value. Neither name says what it holds, so the loop condition and the final branch read poorly.

I'll rename f to found and cnt to sizePack. Every use changes: the declaration, the loop guard, the assignment, the post-loop check and the return. The arithmetic, the copy arguments and the control flow stay the same. Both are locals, so nothing outside the method changes. Any existing tests of Scan should still pass. They should cover returning the first complete frame with both markers included, and returning false with null data when no frame is present.